Purchased raptor passives do not come back when a level loads. The loader sends a message for each owned passive, but the player controller does not respond, so skates, tail attack, jetpack, stomp and laser eyes stay off and their parts stay hidden. Also, the 10- and 15-chicken combos report the wrong combo number to the combo display.

Today the level loader loops over saveDataManager.passivesStatus and sends a message to control.instance for every entry equal to 2. Nothing on control handles it, so nothing happens. I'll give control a public method that takes the upgrade index. For 0 through 4 it sets the matching flag (rocketSkates, jumpAttack, jetPack, stompAttack, laserEyes) and turns on the Renderer of the matching part (skates, tail, jPack, legs, head). I'll point the loader's message at that method's name. Indices above 4 fall through the switch and do nothing, which seems fine for now, since those passives probably aren't raptor parts. The method stays virtual to match the rest of the class. I'll check that each of those part references is assigned in the scene, because a null one would throw on load.

While in this class I'm fixing the combo payloads. The 10- and 15-chicken branches still call Ate with 200 and 300, but they send ComboEarned with 5, which looks copied from the 5-chicken branch. They should send 10 and 15. A test should load a save with passives 0–4 marked purchased and check that each flag is true and each part is visible. It should also trigger the 10 and 15 combos and check the value the combo object receives.